The print dialog classes carry misspelled public names: the print-type property is spelled `PrintTyep` and the print-dialog method `ShowPrintDaialog`. These typos leak into every caller and override. They make the API awkward to read and search, so they should be fixed consistently across the viewer.

Right now the base print form exposes `PrintTyep` and a virtual `ShowPrintDaialog()` that forwards to `Print.GetInstance.ShowPrintDaialog()`. The printer button handler calls it. The event and comment subclasses override that virtual. The print singletons each declare their own `ShowPrintDaialog`, and the main form reads `form_print.PrintTyep` in its switch and when it fills `print_inf.type`. A pure rename has to touch all of these together or the build breaks. That includes `PrintEvent`, `PrintComment` and any further callers, which I still need to find with a project-wide search.

One real wrinkle: `FormPrintEvent` already declares its own `PrintType` that casts the base's `PrintTyep` to its own enum. Once the base property is renamed, that subclass member hides it, so I mark it `new` and read `base.PrintType`. Otherwise it would recurse or trigger a hiding warning. I'm also fixing nearby typos, such as `MeasureTextWith` and a stale file reference in a comment. No behaviour changes, so the test is simply a clean build and that the event form still returns the cast value.